Across the data managers in the GabinetDAO project, the context returned by ContextManager.GetContext() is stored in a variable already typed as GabinetDB.gabonetEntities. It is then cast to that same type again before use. These casts do nothing, they clutter the queries, and they suggest a type mismatch that does not exist. I want them gone everywhere, with identical behaviour.

In the entitlement manager, each using block declares its variable as GabinetDB.gabonetEntities from ContextManager.GetContext(). The next line copies it into gabEnt through a cast to the very same type. The single-ID lookup that takes entity does the same. The visits, prescriptions, patient and practice-kind managers repeat this pattern inline, as in ((GabinetDB.gabonetEntities)ctx) and ((GabinetDB.gabonetEntities)entity). Because the declared type already matches, the cast is an identity conversion. Dropping it cannot change how the code compiles or behaves.

I considered dropping the gabEnt local altogether, since it now only aliases entity. I'll keep it and just drop the cast, so the queries and the comments about First throwing and the missing date filters stay untouched. For the unshown single-ID method I should confirm that its entity parameter or field is declared as gabonetEntities. If it has a wider type, the cast is still needed there. Nothing new needs testing. The existing query tests should pass unchanged, especially the one showing that a non-positive id returns null and a missing id still throws.